In the GoForTheGold activity, the video-area setups for the cloze, the cloze answer and the current video each hard-code the size as the literals 562 and 371. A comment already notes that these match the VideoWidth/VideoHeight constants and that the literals are repeated. If the video size ever changes, these spots would silently drift out of sync. All of these setups should take their size from the shared video dimensions instead.

Right now four state-machine cases size a video-like control by assigning Width = 562 and Height = 371 directly. These are the cloze setup in the shuffle case, the _clozeAnswer case 5, the _currentVideo case 1, and the second _cloze setup in case 2. The comment above the first one says these numbers equal the VideoWidth/VideoHeight constants, which already exist in the class. So the values are correct today. The problem is that the same size is spelled out in several places, and a change to the constants would not reach these controls.

The fix is to use VideoWidth and VideoHeight at every one of those sites. Once that is done the explanatory comment has no purpose, so I delete it. I replace the literals with the existing constants rather than adding another constant, because the comment itself points at the existing ones. Location already comes from the shared _videoLocation, so the change makes size consistent with how position is handled. Before relying on this, I'll confirm that VideoWidth and VideoHeight really hold 562 and 371. I'll also check that their types assign to Width and Height without a cast. Otherwise the change would alter behaviour instead of only tidying it.

Nothing else has to change. Any test should pin down that each of these four controls still ends up at 562×371 at _videoLocation, one z-index below the background. Such a test would catch a mismatch between the constants and the values they replace.